The remesas tests do not really pick the company bank account and the receipt state in the list window. When the list opens, the test writes the chosen values straight into the shared registers and closes it, so the list's own selection code never runs. The tests should choose rows in the list the way a user would, by a value in a visible column. Separately, the Imprimir > Remesa step opens a print preview that must not block the test run.

Today `Nueva` reads the row `CtaBanco_Id = 1` from the database. It passes `Cobros.ElegirEnLista` a callback that fills `regCtaBanco` (Id, Banco, BIC, IBAN, SufijoRecibos) when `frmFraListados` opens, then sets `SelectItem` and closes the form. `Cobros.ElegirEstado(1)` does the same for `regER`. So the tests copy by hand whatever the listado would load, and they pass even if the listado's own row-to-register code is broken. That code is the part worth covering.

I'll have the test name the row by a visible column and value, and let the form do the rest. For the account that is IBAN "ES9121000418450200051332", and for the state it is Nombre "Pendiente". I'll use the shared `Listados.ElegirEnListado` helper for this, and the recibos tests move to it too (Codigo, Numero, Nombre). With no callers left, `ElegirEnLista`, `ElegirCliente`, `ElegirEstado` and `ElegirFactura` can leave `Cobros`. I still need to check that this IBAN is the seeded account with Id 1, and that "Pendiente" is the state with ER_Id 1. Otherwise the new remesa will get different data from before.

The print step is a second issue. `mnuImprRemesa.PerformClick()` probably shows a modal `PrintPreviewDialog` that would hang `Ui.Run`. I'll register `Ui.AlAbrir(Of PrintPreviewDialog)` to close it before the click. The test should still check that `frmFraImpresos` gets `PrintDoc` "BancoRemesa", and that the remesa built through the real selection still holds the expected recibos.